Two problems in the date/file helpers. First, serialized dates like "/Date(1234567890123-0500)" with a negative timezone offset are not handled: the offset is only recognized when it starts with "+", so western-hemisphere timestamps get their resolution reduced wrongly. Second, reading a file fails when another process has it open for writing. Both should work.

The date helper takes the captured group from the "/Date(...)" match and splits it on '+' to separate the milliseconds from the timezone offset. It then trims the millisecond part and pads zeros, because stored values are less granular, and joins the pieces back with "+". A "-0500" offset never splits, so the whole string, offset included, gets trimmed as if it were the number. I'll find the first '+' or '-' starting at index 1, so a leading minus on pre-epoch ticks is not taken for an offset. Then I'll cut the string into the numeric part and the offset with its sign still attached, and join with an empty separator. Splitting on '-' instead would eat the sign and break negative ticks. Strings of length 1 or with no sign stay as a single element. Tests should cover positive and negative offsets, no offset, and negative ticks with and without an offset.

The file read opens with only FileMode.Open, which asks for read/write access and exclusive sharing. That fails on files locked by a writer. I'll request FileAccess.Read with FileShare.ReadWrite. A missing file still throws, so it still becomes null.